When ProcessEnvironment runs more than once, the sticky wild systems are recreated but the new ones never get registered, so the old systems keep running against stale state. Re-processing the environment should leave exactly the fresh systems registered, with no duplicates.

ProcessEnvironment builds three StickyWildSystem instances with update order 101, one each for acceleration, braking and velocity. It then calls RegisterWildStickySystems. According to the existing comment, registration is guarded by a flag. On a second call, new objects are assigned to _antiAccelerationSystem, _antiBreakingSystem and _antiMovementSystem, but because of the flag they are never registered. The engine probably still holds and updates the first set, which was built against whatever environment.ReelEngine.EntitiesEngine was current the first time.

My fix is to call UnRegisterWildStickySystems before the fields are reassigned, while they still point at the old systems. That way the old systems are removed, and the registration that follows adds the new ones. Removing the flag and registering unconditionally would leave the old systems running, so it is not enough. I still need to check two things. First, UnRegisterWildStickySystems must tolerate the first call, when the fields are null. Second, it must reset the registration flag, or the re-registration will not happen. A test should call ProcessEnvironment twice and then assert that only the newest three systems are registered with the entities engine.